The WPF report viewer has several small robustness problems. The initial sizing margin comes out wrong when toolbar or status bar visibility has been configured but the window is not on screen yet. The Excel-detection probe leaves registry keys open. Paper matching throws when the printer reports no paper list. A failed print step is abandoned with no error recorded. All four should be fixed so the viewer sizes correctly and fails cleanly.

The margin calculation asks `toolStrip.IsVisible` and `statusStrip.IsVisible`. In WPF, `IsVisible` is false until the element is actually rendered, so before the control is shown both bars count as hidden and their heights are subtracted even when they are enabled. The viewer already tracks the intended state in `showToolBar` and `showStatusBar`, and the `ShowStatusBar` setter assigns `showStatusBar` directly. Reading those fields gives the configured state no matter when sizing runs. That is better than waiting for a layout pass or watching `IsVisibleChanged`. I'm also adjusting the setter comment so it says "shown" and doesn't imply the `IsVisible` property.

In the Excel probe, `OpenSubKey` returns a `RegistryKey` that the success branch returns from without closing. I'll close it before setting `excelApp`. A `using` block would work too, but one `Close()` call in the branch is the smallest change. In paper matching, `paperInfos.Length` is read directly. If the printer supplies no list and `paperInfos` is null, that line throws. Treating null as a count of 0 lets the scan loop run zero times. I still need to check that later code after the loop doesn't index `paperInfos` assuming it is non-null.

In the print loop, the bare `catch` breaks out silently. Setting `errorNo = ErrorNo.PrintAbort` lets callers see that printing stopped. Tests should cover: the margin with each bar enabled or disabled before the window is shown, a null paper list, and an exception during printing leaving `PrintAbort`.